Loading POD resources can silently produce corrupted vectors, scales, rotations, matrices and raw data blocks when the underlying stream hands back fewer bytes than requested in a single read, which compressed, network or buffered streams often do. Each array or data block should be filled from the full declared length whenever the stream actually has that many bytes, so that model data stays correct regardless of the stream type. A stream that ends early should not crash these readers; they keep their current behaviour in that case.

Today the typed array readers for Vector3D, Scale, Rotation and Matrix4D each check the shared `_buffer` with `CheckBufferLength`, then call `stream.Read(_buffer, 0, (int) length)` once, ignore its return value, and reinterpret the buffer through a pointer cast. `ReadData` does the same with a fresh `byte[length]`. `Stream.Read` is allowed to return fewer bytes than asked for, so the tail of the buffer either keeps stale bytes from an earlier call (in the `_buffer` case) or stays zero (in `ReadData`). The element count is taken from `length`, not from what was read, so partial reads quietly become bad geometry.

For the four typed readers I want `ReadAtLeast` over `_buffer.AsSpan(0, (int) length)` with a minimum of `length`. It loops internally until the span is full. I pass `throwOnEndOfStream: false` so a truncated stream does what it does today, with no new exception thrown from these paths. Changing how truncated files fail is a separate decision I am leaving alone. `ReadExactly` would throw on a short stream, which is why I am not using it here. In `ReadData` I write the loop out by hand: keep calling `Read` at the advancing offset until `length` bytes are in or `Read` returns 0. The two forms behave the same; the array overload with an offset is simply natural there.

Edge cases: a `length` of 0 should just return an empty result. A stream that really ends early still leaves the remaining bytes unfilled, as before. A test should wrap a memory stream in one that returns at most a few bytes per `Read` and check that every reader gives the same arrays as an unrestricted stream. A second test should feed a truncated stream and confirm no exception is thrown.